The material library code has small readability problems that make it harder to maintain. In the method that builds the full cost info array, the local list carries a misspelled name ("fullMatnfoList"). The row-mapping helpers that build MaterialLibraryManageObject, ActiveMaterialDisplay and MaterialDuty objects cast values to the type they already have, which is noise. In a feeds-and-speeds sample, the variable for surface speed has a name that does not match the "SFM" label it prints under. I want these cleaned up with no change in behaviour, so the code reads clearly and nobody copies these patterns.

The cost-info method calls GetAllMaterialsInfo, creates a List<MaterialFullCostInfo> sized to that array's Length, and adds one entry per material. For each entry it fetches the latest scrap value and average cost through MaterialValueHandler.GetLatest, then returns the list as an array. The list variable is named fullMatnfoList, which is a dropped letter and not a naming scheme. I am renaming it to fullMatInfoList at its declaration, its Add call and its ToArray return. It is a local, so nothing outside the method depends on the name.

In the row-mapping helpers, the code writes things like (long)matRow.Field<long>("MaterialID") and (string)matRow.Field<string>("CommonName"). Field<T> already returns T, so the cast converts a value to the type it already has. It does nothing at runtime and only makes the reader wonder whether something is being narrowed. I am dropping those casts for MaterialID, CommonName and UnifiedNumber in both the MaterialLibraryManageObject and ActiveMaterialDisplay builders, and for DutyName in the MaterialDuty builder. The neighbouring fields such as ASTM, SAE, Description, MaterialDutyID and modify_ts already call Field<T> without a cast, so this makes the initializers consistent. One edge case to consider: Field<string> returns null for a DBNull column, and a cast to string also passes null through, so null handling is unchanged. Field<long> on a null column throws either way, with or without the cast.

In the sample that calls FeedsSpeedsService.GetSingleFeedsSpeeds, the first out argument is named MaterialSFMax. The comment there calls it surface speed, and the output string labels it SFM. I am renaming it to SFM so it matches IPR and IPM and the printed label. The arguments and the format string stay the same. I considered spelling the names out more fully, but the short unit names already appear in the output, so matching them is the least surprising choice.

None of this changes behaviour, so I need no new tests. A build is enough to confirm the renames are complete and that removing the casts causes no type mismatch. If tests already cover the cost-info method or the row mappers, they should still pass unchanged: same element count, same ScrapValue and ScrapValueDate values, and the same MaterialID, CommonName, UnifiedNumber and DutyName read from each row, including null strings.